The PluginCommands accessors for the plug-in host's .NET framework setting and the two assembly binding redirects have generic names like GetConfigValue, GetServerValue and GetUserValue. They don't say what they read or write, so callers are easy to misread. Rename them to describe what they touch, without changing behaviour.

In the diagnostics code, the .NET runtime section fills RUNTIMEVERSION, PLHBINDING and UTILSBINDING from GetConfigValue, GetServerValue and GetUserValue. Each call sits in its own try/catch. The names suggest configuration, server and user data. In fact the first reads the plug-in host's framework version and the other two read binding redirects for two different assemblies. Server and user differ only in the assembly name they pass to a shared routine, which is currently named WriteUserNameOrCustomerName / ReadUserNameOrCustomerName.

I'm renaming the pairs to Get/SetPlugInHostFrameworkSetting, Get/SetPlugInHostBindingSettings and Get/SetUtilsBindingSettings. The shared helpers become WriteBindingSettings and ReadBindingSettings. I'm renaming rather than adding wrappers so the misleading names disappear entirely. Every call site has to follow, including the command-line setter branches, the tests, and this diagnostics block. Return values and error strings stay as they are, so the existing test assertions should pass unchanged apart from the method names.